Two things misbehave in this controller. When finishing one onboarding completes several certificate spaces at once, the user should get a certificate record for each of those spaces, and finishing it again should issue nothing new; today the per-space check gets in the way of that. The monthly weekly report also fails in two cases. A month outside 1 to 12 throws instead of giving a clear 400. A January whose first days belong to last year's final week cannot build its list of weeks. Both should work so reports and certificates can be trusted.

In the certificate path I loop over the certificate spaces that contain the completed onboarding. For each space whose last completed SOP is this onboarding, I query OnboardingAnalytics for a CERTIFICATE_ISSUED record keyed only on onboarding and user, and add one if none exists. The key has no space in it, and the check runs fresh inside the loop. So once the first space's record is in the database, which probably happens before the next iteration queries, every later space in the same completion finds it and is skipped. I want the answer to "has this completion already issued certificates?" fixed before any space is examined. Reading certificateExists once, ahead of the loop, does that. A completion that finishes several spaces then issues a record for each of them, and a repeated completion sees the earlier records and issues none. Adding the space to the key would also work, but the analytics record is not keyed that way today, and this keeps the change local.

The weekly report builds its dates with new DateTime(DateTime.Now.Year, SelectedMonth, 1). The comment there already admits that a month outside 1 to 12 throws. I'll check the range right after the ModelState check and return BadRequest with "No such month." instead of letting the exception escape.

The week list is the harder part. Today it takes GetWeekOfYear of the first and last day and builds Enumerable.Range from one to the other. Under a culture whose CalendarWeekRule puts January 1 into the previous year's last week, the start week is a high number like 52 or 53 and the end week is small. The count goes negative and Range throws. Instead I'll take the week of every day in the month, from day 0 to endDate.Day minus one, and keep the distinct values in order. An ordinary month still gives the same contiguous run, for example weeks 9 to 13 as five entries, and such a January starts with last year's week. The other analytics controllers build their week lists the same broken way, so they need the same rewrite and the same month check where they take SelectedMonth.

Tests should cover several things. A completion that finishes two certificate spaces should produce a record for each space. Repeating that completion should add nothing. A month of 0 or 13 should get a 400 with the message. A January in a year and culture where January 1 falls in the previous year's last week should return a week list that starts with that week and has no gaps. A mid-year month should keep its inclusive five-week range.